The burst analyzer's per-channel trace view models expose a set of methods that the surrounding display code calls. These are for spike batches, single bursts, network bursts, clearing, and time-axis updates. The names those methods carry no longer line up with the names the burst zoom view model and the other trace displays use for the same operations. Callers in the burst display need to use the updated operation names consistently, so the code keeps building and reads the same way across the overview and zoom paths. Behaviour must stay unchanged.

The burst display loops over `idxChannelIdToDisplayVM` and forwards each incoming event to every `BurstTraceDisplayViewModel` for that hardware ID. Spike timestamps go to `AppendBurstData(meaTimestamps)`. Bursts go to an `AppendBurstData(timestamp, duration, startBurst)` overload. Network bursts go to `AppendNetworkBurstData`. Clears go through `ClearData`, and the time window goes through `ApplyTimeAxisChanges(from, internalMaxTimestamp, this.MaxTimestamp)`. The spike call reusing the "burst" name is already misleading. The zoom view model and the trace display base are moving to `ReactOnSpikeEvents`, `InsertNextBurst`, `InsertNextNetworkBurst`, `ResetAllData` and `ReactOnZoomExtentChanged`, so these call sites have to follow or they stop compiling.

I keep this to a call-site rename rather than adding compatibility wrappers under the old names. Wrappers would keep the misleading overload alive and leave two vocabularies in the codebase. Arguments, ordering and the surrounding loops and guards stay exactly as they are. That includes the comment noting that the window is passed in seconds alongside the raw maximum timestamp in microseconds. So the seconds/microseconds mix and the clamp-at-zero window logic are untouched.

The same pass also has to cover the other displays that rename their axis and clear methods: sweep analyzer, PSTH, spike explorer, and the burst parameter display with its range getters. Those are handled in their own files. Any remaining callers of the old names still need a look across the project. A test only needs to pin down that forwarding still happens per hardware ID. Spikes, bursts and network bursts should reach each matching view model with unchanged arguments, and a clear should empty all of them.